When the connection drops partway through downloading an update installer, the download still looks successful: errors while reading the body are only logged, so the update logic carries on with a truncated file. A server that never answers can also hang the request for up to a day. An interrupted or cut download should fail cleanly, with no result and an empty file path, so that a broken installer is never used.

Right now DownloadFileFromHttpResponseMessage builds a fresh HttpClient for each download and sets its Timeout to one day, supposedly so large files are not cut off. Both it and ProcessContentStream catch every exception, log it, and fall through to their "FINISHED" logging. A socket that closes before Content-Length is reached therefore gets reported upward as a normal completion. There is also a stall timer that compares totalBytesRead with lastTotalBytesRead and counts up to 120 before giving up. But the read loop updates lastTotalBytesRead after every chunk, so the timer's comparison probably stops being a fair test of progress.

I will keep the logging and rethrow from all three catch blocks, so that failures reach the caller. I will also move the lastTotalBytesRead update into the timer's reset branch, so the timer alone tracks progress between its ticks. I will drop the per-call client and use the shared httpClient. With ResponseHeadersRead, its Timeout only governs getting the headers, and body stalls are left to the timer. I still need to check how the shared client's timeout is configured, and that DownloadUpdate catches these exceptions and returns Result false with an empty FilePath. The test should use a local TCP server that advertises 100000 bytes, sends 50000, then closes. It should assert exactly that outcome.